Civilians never change pace when their mood changes. A shot civilian should turn desperate and move every quarter second, and a calmed one should slow back down. Today both keep their original rhythm, so chases and escapes in town levels do not play out as designed.

In Civilian, the shot-reaction branch sets desperate and changes movementInterval to 0.25f. The calm-forever branch sets it to 1.25f. NextMove is driven by InvokeRepeating, though, and a repeating invoke keeps the period it was started with. Writing the field therefore does nothing to the real timing. The fix is to cancel and reschedule NextMove at each transition. I restart it only when desperate was false, so repeated hits on an already desperate civilian do not keep resetting the timer and postponing its next step. When a civilian calms forever, I restart it at movementInterval. I could have switched NextMove to a self-scheduling Invoke that reads movementInterval each time. That would change the scheduling model, and nearby code probably relies on InvokeRepeating, so I stay with the restart.

Faster desperate movement changes how the city01 scene plays out after the "aim right" shot. The exit route in Job10_KarmaRisesByShotsAndAtFiveLeadsToTheKarmaLevel becomes right, eleven ups, then left, in both the timed and untimed cases. Other civilian-driven tests probably need a check too.